Every member a secretary records now has to carry a card type. Our test fixtures still build members without one, so they no longer match what the system expects. Each member the tests create should get a realistic card type. The one fixture that stands for a contestant signed up at the rodeo should also look like one, with no web person id attached.

Today the test setups build a Member from only RodeoId, first and last name, MemberNumber and sometimes PublishName. One performance test in this file also gives the member ZensavanPersonId 91011. None of them set a card type. Now that a member is expected to carry one, probably enforced in the model or at save time, these fixtures either fail or build records the real system would never hold. The cleanest fix is to set CardTypeId explicitly at each place a test creates a member. I use CardTypeIds.JALRANORCard as the ordinary association card. I prefer this to a shared helper or a silent default in the entity, because a default would hide missing data in production code. The same one-field change goes into each test file that creates members, in loops and in single setups alike.

In this file the member is meant to be someone entered at the rodeo. A web person id makes no sense for that, so I drop ZensavanPersonId and add a short comment saying why. I still need to check that nothing this test asserts reads that id, such as an export or a name lookup. The tests should keep their existing assertions and pass unchanged, which shows that the card type alone does not alter draw, scoring or payout behaviour.